In the two area-strike loops, each character pulled from the shared `Buffer` is held in a local called `hit`. That name reads like a hit result or a hit-data object rather than the character being struck, and that is confusing next to the `Strike` call. Rename the local so both loops clearly read as picking a target and striking it. Behaviour must stay exactly the same.

Both methods call `Character.GetCharactersInRange(point, radius, Buffer)` and then walk the buffer. They skip null entries, the source itself, dead characters, players and tamed creatures. Everything left over is passed to `Strike`, using its own `GetCenterPoint()` and `Vector3.zero`. The second method also builds a horizontal `diff` from `source.transform.position`. It drops anything whose squared magnitude is under 0.01, and anything whose dot product with `flat` is below `half`, which makes it a cone check.

In both loops the local is named `hit`, which suggests hit data rather than the character being damaged. I'll rename it to `target` in both places so each loop reads the same way and matches what `Strike` receives.

This is a pure rename inside the loop bodies. The guard order, the 0.01 threshold, the cone test, the zero status hash in the cone path, and the `Buffer.Clear()` afterwards all stay exactly as they are. Nothing outside these locals depends on the name, so no callers need to change. I'll check that `target` doesn't shadow a parameter or field in either method, since that would change which value gets read.

Existing tests, if there are any, should still pass without edits. The behaviour worth pinning is this: area and cone strikes still exclude the source, players, tamed and dead characters, and in the cone case they also exclude characters nearly on top of the source.